In the products list for a category, the "load more" button stays visible when the category has only one page of products, or none. It also stays visible if the current page somehow passes the last page. Pressing it then asks for pages that don't exist. The button should show only while more pages remain.

Right now the button is hidden in just one place: after a page loads and CurrentPage equals PagesCount - 1 exactly. Pages start at 0, so that works for the normal last page. The initial load fetches page 0 and stores pagesCount, but it never checks it. If PagesCount is 1, the button stays up even after someone presses it. If PagesCount is 0, which probably happens for an empty category, the equality check can never match. CurrentPage would have to be -1, so the button never hides.

I'll make two small fixes. First, hide the button right after the initial load whenever PagesCount is 1 or less. Second, loosen the later check to CurrentPage >= PagesCount - 1, so that overshooting the last page or a shrinking page count also hides it. I'd rather keep these guards next to the existing visibility code than move the logic somewhere else. Tests should cover page counts of 0, 1 and 3, and check the button's visibility after the first load and after each further page.